A boost lasts far less than its intended duration. While skor.powerup is active, each frame launches a new boost timer. When the first timer expires it clears the powerup, and later timers keep clearing any boost activated afterwards. A single activation should give one uninterrupted 10-second boost.

Every frame in which skor.powerup is true, the update code pins the ship's z to -1.650587 and starts the boost() coroutine. That coroutine waits 10 seconds and then sets skor.powerup to false. So one activation stacks up a coroutine per frame. The first one ends the boost after 10 seconds. The rest stay pending, and each one that finishes later can cut short a boost the player started in the meantime, so a new boost ends early at an effectively random moment.

I'll add a boosting flag. The coroutine starts only when the flag is false, the flag is set while powerup runs, and boost() clears it when it turns powerup off. That gives one timer per activation. Stopping the coroutines instead would need a stored handle and still leaves the per-frame start. A test should check that a boost bought shortly after a previous one has expired is still on well into its run and has not been killed by stale timers.